The function-style entry point of this procedure takes the user name as an argument and also writes it back, even though the user name is the value it returns. Callers should get the user name only as the result, with no value passed in.

Right now the method copies aP7_UsuNom into AV18UsuNom before initialize() and executePrivate() run. Afterwards it copies AV18UsuNom back into aP7_UsuNom and also returns AV18UsuNom. The user name therefore acts as both an in/out argument and the return value. In this function-style form, the last parameter is meant to be the result, so whatever the caller passes in can leak into the procedure's logic. That is probably wrong, because AV18UsuNom is meant to be produced here, not supplied.

I start AV18UsuNom as an empty string and drop the write-back, so the return value is the only way out. Keeping the argument and ignoring it would leave a misleading signature. The parameter list probably loses aP7_UsuNom as well, and every caller of this form needs checking. The other arguments, aP0 through aP6, still copy in and out as before. A test should call the method with the other arguments and check two things: the returned user name does not depend on any earlier value, and the other values still come back.